The Welririx.MeterManagement.Water source files carry many using directives for namespaces they never reference. These stale imports clutter the files, create spurious dependencies on other modules such as Billing and Cis, and hide which namespaces each class really needs. Remove the unused imports without changing behaviour.

This file imports Welririx.Core.BatchManager.Schedules, Welririx.Core.Data.StmtHandler, Welririx.Billing.BillingCommon, Welririx.Core.ConfigurationNew, Welririx.Core.Data.QueryHandler, Welririx.Core.ServerApplication and Welririx.Core.Data.Service. Nothing in the class appears to use any of them. The ones it does depend on stay: Core, AccessControl, Data, the SqlBuilder namespace, AssetManagement.Water, and the two aliases MRWaterUpdateBase and ImportMeterUpdateBase. The same kind of leftover import runs through the rest of the MeterManagement.Water namespace, so I am cleaning the sibling files in the same pass rather than one at a time.

The risk is an extension method or attribute that comes into scope only through one of these namespaces. The compiler will catch that, so the real test is a clean build of the project plus the existing tests, with no new errors about missing types or extension methods. Dropping Welririx.Billing.BillingCommon here and in the sibling files could also let a project reference be trimmed later, but that needs a separate check of every file, so I am leaving the project files alone.